Reading the "Reference Waveform Header" attribute always sends the bare query REFC:DATA:HEAD?, so it cannot target a particular reference waveform. The other reference waveform attributes next to it, such as the signal type query, do address a chosen reference. The header query should work the same way, so callers get the header of the reference they actually asked for.

Right now attribute 1343, "Reference Waveform Header", has the command string REFC:DATA:HEAD?. A comment above it says that, unlike the neighbouring REFC commands, it has no {ReferenceWfm} placeholder. The next entry, attribute 1344, uses REFC{ReferenceWfm}:DATA:STYP?, and the math header query just above uses CALC:MATH{Math}:DATA:HEAD?. So the header query can't tell which reference waveform it is aimed at and probably always hits a default one. I'll put {ReferenceWfm} into the command in the same spot as in the STYP query and rewrite the comment so it says the query follows its neighbours. I'm keeping the same placeholder name, not making up a new one, so the existing substitution for REFC commands probably handles it. It would still be worth checking that the repeated-capability lookup for this attribute is set up like the one for 1344.

A test should read the header for two different reference waveforms and check that the instrument gets REFC<n>:DATA:HEAD? with the right index each time. It should also check that the attribute stays read-only and typed as a string.